Several library-window tests check details that a user can't see. They count rows by a visibility flag on the tree's own node type. They rate a song by clicking straight on the control hosted inside a row instead of clicking the row in the tree. Each test also keeps its own copy of the helper that reads a file's tags. So the tests can pass while the real grid or click path is broken, or fail when nothing visible changed. The tests should read exactly the rows the tree control holds, rate by clicking the row at the right spot, and share one tag reader.

Right now `Grid` takes `p.lView.Nodes`, casts the items to `Node` and keeps only those with `Visible` set. The filter test does the same with the children of `p.tvDB.Nodes(0)`. Both depend on a per-node visibility flag on the `AdvTree` node type, not on what the underlying `TreeView` holds. If a filtered-out row is still in the collection but flagged hidden, these tests accept it. If the control stops using that flag, the tests break. I'd rather they read the base `TreeView` collection directly. Casting `p.lView` to `TreeView` and `p.tvDB.Nodes(0)` to `TreeNode` gives the rows the control really contains. Dropping the `Visible` filter then means a stale row shows up as a failure instead of being quietly skipped. Whether the filtering code removes rows or only hides them still needs a check on the player side. These assertions will only hold if rows that don't match are really gone.

The rating test finds the row for `one`, takes its `HostedControl`, and reflects `OnMouseClick` on that control at x equal to `bar.Height * 5 \ 2`. That skips the tree entirely. Whatever the tree does with a node click (selection, routing to the rating bar) is never exercised. I want the click to go through the same path as the other row clicks in this file, which already use `Raise`. So `Raise` gains an optional x coordinate, defaulting to 0 so existing callers don't change. The rating test passes `row.Bounds.X + row.HostedControl.Height * 5 \ 2`. That is the same offset as before, but measured from the row's left edge in tree coordinates, which probably lands in the middle of the third image if the images are square at the bar's height. I keep reading the bar's height from `HostedControl` only to size the offset, not to send the click there.

`Raise` currently builds `TreeNodeMouseClickEventArgs` with y fixed at 0. Once the handler may hit-test the position, a y of 0 can fall on the wrong row or on none. I'll pass `node.Bounds.Y` so the click lands on the node being raised. That also helps the existing double-click and click callers. They still get x of 0, which should be the left edge of the row and away from any hosted control.

One edge case: `Bounds` only means something if the row has been laid out. A row scrolled out of view or not yet painted may have empty bounds. The rating test works on a freshly opened artist with a few rows, so the row should be measured, but if the assertion fails for no clear reason, this is the first thing I'll check.

The private `Tag` helper here duplicates `Read` in `TaggerTests`: build a `GenericTag`, call `ReadFromTag`, return it. I'll delete the local copy, change `TaggerTests.Read` from `Private` to `Friend`, and replace every `Tag(...)` call (rating, lyrics, title, performers, genres, the final title/artist/album check) with `TaggerTests.Read(...)`. The file already calls `RenamerTests.Sql` and `RenamerTests.Click` the same way, so this matches the existing style.

The assertions stay the same and now mean more. After the tree-routed click, both the database `Rating` value and the file's popularimeter rating must be 3. `Grid` must equal exactly the expected list with no hidden leftovers. After filtering on `"b" & key`, the only child ending in the key must be `"B" & key`. The rest of the rate menu, lyrics and tag-editing steps keep their current expected values and only swap helpers.